The enum that picks a sprite's coordinate space is called `FieldTypes`, a plural name that does not match the project's other singular enum names like `Anchor` and `RestartTarget`. Maintainers want it named `FieldType` everywhere, so callers read consistently and future code does not copy the odd form. The counter sprites should keep exactly the placement, depth, scale and colour they have now.

In `CounterBase.InitializeSprites`, both `CounterText` and `CounterShadow` are built as `TextSprite2` with `FieldTypes.Standard`, TopLeft anchor, position (2, 472), depths 0.92 and 0.91, and `Color.TransparentWhite`. The renamed enum is now `FieldType`, so these references have to change. Nothing else in the method needs touching: the origin computation from `MeasureText().Y * 0.625f + 9f`, the 1.28 scale and the additive shadow all stay as they are. I could add a type alias to keep `FieldTypes` compiling, but that would leave two names for the same thing and defeat the point. So I'm renaming every use outright, and the compiler will flag anything I miss.

The same replacement is needed across the codebase. `ScoreCounter2` overrides this method with centred sprites, `MatchScoreOverlay` passes it to many `AnimatedSprite2` constructors, and probably other sprite construction sites do too. The other renames landing alongside (like `ApplyColour`, `UpdateState`, `Judge` in `DrumRollObject`) are separate and don't affect this file. There is no behavioural change here, so the real check is that the build succeeds and a quick look at the gameplay counter shows it drawn in the same place. A test could compare the sprites' field, position and depth before and after, if sprite state can be inspected.